The Completed Sales By Delivery report hides any failure during data initialization, such as a bad connection or a failed query. It then fails later in the page header with a confusing null reference. The original initialization error should surface to the caller so the real cause is visible.

Right now CompletedSales_DataInitialize wraps the creation of langService and the loading of dtReportData in a try block whose catch is empty. If anything throws in there, the report keeps going with both fields null. The first format handler that touches them, pageHeader_Format, reads dtReportData.Rows[0] and fails with a null reference. That error points at the header and hides the actual cause. Logging and continuing would leave the same nulls in place, and adding null checks in every format handler would spread defensive code around and still render a broken report. The cleanest fix is to rethrow from the catch with a bare throw, which keeps the original stack trace.

With that done, the comments need to change too. The one on the handler should say failures propagate. The one in pageHeader_Format should no longer blame a failed initialization, because the only remaining risk there is a company query that returns no rows. I'm leaving that case alone for now. A test should force the LanguageService or the data load to fail, then assert that the original exception reaches the caller and that pageHeader_Format never runs.